The absence settings service in WorkBook.Settings.Module.Services.Absence imports many namespaces that no project in the current build defines. Among them are the role and exception annotations, the settings access namespaces, the field constants, and the payroll and general settings DTO and request namespaces. Because these namespaces resolve nowhere, the file fails to compile, and so does the module that contains it. The same problem shows up in other service files across the solution. The file needs to build again against the namespaces that actually exist, and how it behaves when it runs should stay the same.

At the top of this service file there is a long block of using directives. Some of them point at namespaces that exist in the solution, such as WorkBook.RestEngine, WorkBook.Settings.Logic, the Absence and Company DTO and request namespaces, and WorkBook.Utility. The rest point at namespaces that nothing in the solution defines. Those include WorkBook.RestEngine.Shared.Access.Annotations.Roles, WorkBook.RestEngine.Shared.Exceptions, WorkBook.Settings.Module.Access and its Annotations sub-namespace, WorkBook.Shared.Constants.Fields, the Payroll and Settings.General DTO namespaces, the Requests.Common and Requests.Settings.General namespaces, and the Absence and Company response namespaces. In C#, a using directive for a namespace that cannot be found is a compile error even when no code in the file uses anything from it. Those directives alone are enough to break the build.

I plan to comment out each of those directives rather than delete it, and to add a note to each one saying the namespace is held by no part. The other files taking the same treatment use this same wording. Keeping the line leaves a trail: if one of those assemblies comes back, someone can restore the import easily. I considered adding stub namespaces or empty projects to satisfy the directives, but that would hide the real gap and create code that means nothing. The directives that do resolve stay as they are.

The main risk is a type that one of the disabled namespaces actually provides. A role attribute, an exception class, or a response DTO used further down the file would then fail with an undefined symbol, so I still need to look through the rest of the file for that. A successful build of this module is the real test. No runtime behaviour changes, because using directives only affect how names are resolved at compile time.